In the .NET framework version detection helper, the variable that holds the cleaned-up version text is named `versionKeyName2`. The name says nothing about what it holds, and it sits right beside `versionKeyName`, which makes the parsing steps hard to follow. Rename it so readers can see it carries the version string being prepared for numeric parsing. Behavior must stay exactly the same.

The loop walks registry subkey names. It copies each name into `versionKeyName2` and skips it unless it starts with "v". It then strips the leading "v", cuts any third version component after the last dot, and converts the result with `Convert.ToDouble` under the invariant culture. The "2" suffix only tells a reader that this is a second variable. It hides the fact that this is the text being reduced to something like "3.5". I'll call it `versionText`, which says it is still a string, unlike the parsed `versionKeyNameAsDouble`. I'm not renaming `versionKeyName` itself, because it is the loop's source value and the other code that uses it probably still needs a look.

The change is a pure rename. Every read and write of the old variable changes together: the "v" check, the `Remove(0, 1)` assignment, the `IndexOf`/`LastIndexOf` comparison and trim, and the `ToDouble` call. I'm deliberately not tidying the duplicated "v" check, where the second test reads `versionKeyName` and not the copy. That would be a behavior-neutral cleanup, but it is a separate change. A test should confirm that names like "v2.0.50727" and "v4" still produce the same detected versions, and that subkeys without the "v" prefix are still skipped.